The paging method for timbres, like several other app-service methods in this area, builds a throwaway result object up front and then overwrites it before returning. This clutter makes the methods harder to read. The methods should return their results directly, with behaviour unchanged.

Today `GetPageAsync` allocates a `PagedResultDto<TimbresPageResponseDto>` into `response` at the top. The first value is never read: both exit paths reassign `response` and immediately return it. One path is the empty branch when `count == 0`, returning an empty list. The other is the normal path with the mapped `dtos`. The up-front allocation is dead work and makes the reader wonder whether something depends on that initial state. Nothing does.

I'll drop the variable and `return new PagedResultDto<...>(count, ...)` in both places. Because each constructed object is identical to before, callers see the same `TotalCount` and items. The zero-count case still returns an empty list, not null. I'm keeping the early return for zero rather than folding it into the paged path, since that would change whether the paging query runs. The same cleanup goes into the sibling timbres and characters services so the pattern stays consistent. Existing tests for an empty result and a populated page should pass unchanged.